The ItemPlacement values used by help and troubleshooting rows (Top, Bottom, Single) read as screen positions, but they really mark a row's place within its group. The help items should be updated to the clearer ordinal names First, Last and FirstAndLast, so code compiles and reads consistently.

In this help view model, the list builder marks the onboarding item as ItemPlacement.Top and the quick guide item as ItemPlacement.Bottom. These values say which end of a grouped section a row sits at, which probably drives corner rounding or separators. The names Top, Bottom and Single suggest a vertical layout rather than order in a sequence. The enum is being renamed across the project to First, Last and FirstAndLast. Once the old members are gone, this file stops compiling until it is updated.

Because this list always holds exactly two items, the mapping is fixed: onboarding becomes First and quick guide becomes Last. FirstAndLast is not needed here. It only matters where a section can shrink to a single row, as the email and about sections do depending on hasValidNumber and hasEmail, and as the troubleshoot steps do. I keep the HelpItem ids, labels and navigation unchanged. The remaining users of the enum, including the view code that reads the placement, still need a look. A test should check that the two items come back in order with First and Last.